In the time-series loader, the value taken from the row's fifth column (index 4) and averaged over each group is stored in a local named `horas` ("hours"). The comments call this value the mean power, so the name is misleading. The variable should have a name that matches what it holds, so the filtering and storage logic is readable. Behaviour must not change.

Right now the loop walks the rows in groups of k. For each group it sums row[1] / 1000 into `vento` and row[4] / 1000 into `horas`, then divides both by k. It keeps the group only when `horas >= 1`, and adds the pair [vento, horas] to the training list until that list is full and, after that, to the test list. The comment above the threshold says groups "with a mean power below 1 are dropped", so index 4 is power, not hours. Anyone reading `horas >= 1` would misunderstand the filter. That matters because the dropped groups don't count toward maxRegistrosTreinamento or maxRegistrosAvaliacao, so the filter decides which groups end up in each list.

The fix is a pure rename to `potencia` at every use in this method: the declaration, the accumulation, the division, both threshold checks and both list insertions. I'm not touching the cast to double, the division by 1000, the >= 1 comparison or the order of values within each pair, so the output lists stay identical. Because `horas` is a local, nothing outside the method refers to it. Still, I should grep for other spots that label column 4 as hours, such as headers or logs. A test can pin down that the same input gives the same training and test lists, including which groups are dropped at the boundary value 1.